The collection data model stores the user's favourite videos, but the backing list is named as if it held some other kind of item, and the parameter of the add-to-collection method uses the same misleading prefix. Comments carry the old name too, and a few other files use throwaway names such as `temp`, `nano`, `lc` or `els` that say nothing about what they hold. This makes the paging and move-to-front logic harder to follow than it needs to be. I want the internal names to describe what they hold. Behaviour, the public `ExpVodItems` property and its serialized element must stay exactly as they are.

The model keeps an `ObservableCollection<FavVodItem>` in a private field with the `Exp` prefix. The field's element type, the class purpose and every method name (`AddCollectionRecord`, `DelCollectionRecord`, `DelAllCollectionRecord`) are about favourites and the Collection table, so the prefix is simply wrong for what it holds. Its meaning is unclear. The same goes for the `expitem` parameter. `HasMoreData` compares the list count with `GetColRecordsCount`, and `GetData` pages by passing the current count as the offset to `GetCollectionRecords`, so anyone reading those lines has to hold the mismatch in their head.

I'm renaming only the private field, the parameter and the comments that mention the field. I'm leaving the public `ExpVodItems` property alone. It carries `XmlElement`, so its name probably shapes what gets serialized, and bindings elsewhere probably refer to it by name. Renaming it would turn a readability cleanup into a change in visible behaviour, and that is not the goal. The comment about bindings needing to re-read the `ExpVodItems` getter after the collection is replaced stays accurate, so it keeps the public name.

In the two LINQ queries I'm also dropping the explicit range-variable type (`from FavVodItem item in ...`). An explicit type there compiles to a `Cast<FavVodItem>()` call. Because the source is already typed as `FavVodItem`, the cast does nothing, and the plain form reads the same as the rest of the code. Results are identical. I'm making the same simplification in the file that resets `IsFav` on `m_VodList`.

One edge case I must not disturb. Both the add and delete methods enumerate a deferred query over the list and remove from that same list inside the `foreach`. They only get away with it because of the `break` straight after `Remove`. If enumeration continued, the observable collection would throw when the enumerator next moves. So the `break` stays, and the loop shape stays as it is. The null and count guards also stay as they are. In particular, `AddCollectionRecord` on an empty list still adds nothing and returns true, so the next `GetData` reads the item from the database.

The same cleanup goes into the neighbouring files. In the `BinarySearch` lookup, the search object is a key with only `Id` set, so `key` says that. The parsed last `AddTime` becomes `lastAddTime`. In `VodDataResolve`, the helper `parse` becomes `FormatTime`, because it formats a millisecond timestamp rather than parsing one. Its callers for `UpTime` and `AddTime` change with it. `stm`, `query2`, `lc` and `els` get names for what they hold, and the channel result is assigned where it is declared. I'm leaving the double evaluation of the lazy queries (`Count()` then `ToList()`) untouched, since fixing it is a separate behavioural change. I still need to search the project for any other reference to the renamed private helper or field. Being private, none should exist outside their classes.

Tests should show that nothing observable moved. Adding an existing Id to a loaded list puts that item at index 0 and leaves only one copy. Adding to an empty list leaves it empty. Deleting removes exactly one match. `DelAllCollectionRecord` empties the list. `HasMoreData` still tracks the database count. `ExpVodItems` still returns the current instance after a first load replaces it. A serialization round trip should still produce the same element name.